In the close-accounts form, clicking Refresh leaves an income account out of the detail breakdown grid when its type is stored as "سود و زیاني" with the Arabic yeh. The same account does appear in the summary. The breakdown should list such accounts just as the summary does, so that closing the books shows every income and expense account whichever yeh was used to store it.

The summary query in FrmCloseHesab brings back the income account. The breakdown query behind GridViewSub filters on dbo.AccCodeCol.Mahiyat, and it probably compares against the Persian-yeh spelling of "سود و زیانی" only. Rows saved with the Arabic yeh "ي" never match, so the account drops out of the breakdown while still counting in the summary. I want the breakdown filter to accept both spellings. That keeps stored data as it is, and it stays aligned with whatever the summary already does, which I still need to check. I would rather not normalize the text in the database or in a one-off migration. Other places probably share this comparison, so they need a look too.

The test uses the logged-in fake connection to answer two queries. The first is the summary query, recognized by its DescriptionMoeen column, and returns one row for account 701/0001. The second is any query containing "dbo.AccCodeCol.Mahiyat = N'سود و زیاني'", which returns the matching breakdown row. The test shows the form, raises btnRefresh_Click, and asserts that GridViewSub has exactly one row. That fixes the requirement: the breakdown SQL must actually contain a comparison against the Arabic-yeh spelling.